The Blocks and GameObjects code in Raltanex.Game4You carries several misspelled identifiers. The most common is "parrent" in parameter names such as parrentBlock and parrentWall. There is also firsstWall in the random walls block. Nearby code has others: DoorsNeighbourIndicies, recursionDeep, isLastWallCorretPredicate, and terse names like ors, wallsGP and millsec. These typos make the code harder to read and search, and they spread into doc comments and into how people talk about the code. I want them corrected to plain English spelling throughout, with no change in what the game generates or draws.

In the RandomWallsBlock constructor the parent block comes in as parrentBlock, and the first wall is held in firsstWall. The constructor sets parrentBlock.WallsBlock to itself. It checks that maxZvlnenie is at most -1 and picks zvlnenie with rnd.Next(maxZvlnenie, 0). It derives the start and end grid positions from parrentBlock.CenterGridPosition and swaps to the Z axis when GridSize.Z exceeds GridSize.X. It then builds the wall chain from firsstWall using parrentBlock.contentProfile.WallTexture. Nothing here is broken. The names are simply misspelled, and the same "parrent" spelling appears in PhotoPictureBlock and PhotoPictureGameObject.

I'll rename the locals and parameters: parrentBlock becomes parentBlock, and firsstWall becomes firstWall. Every other token in the constructor stays exactly as it is, including the offsets, the rnd.Next bounds, the orientation choices and the predicate lambda. Parameter names in C# are mostly local. They only matter to callers that use named arguments, so I still need to search for any call site that passes parrentBlock: by name.

The wider cleanup touches members that other code does reference. DoorsNeighbourIndicies on RandomBuildingBlock becomes DoorsNeighbourIndices, and that rename has to reach the declaring class and every user, not just PhotoPictureBlock. The private BuildWallsTo overload in WallGameObject gets recursionDepth and isLastWallCorrectPredicate, and ors becomes orientations. Its doc comment has to follow so it still names recursionDepth. In PhotoPictureBlock, wallsGP becomes wallsBlock. In PhotoPictureGameObject, millsec becomes drawsPerPicture. The value is passed to NTimeInvoker, and the comment about the 240-359 range describes it as an interval rather than milliseconds, so the old name was misleading. The zvlnenie names stay untouched because they are domain words, not typos. The same goes for the Slovak exception message. I'll rename by symbol rather than by plain text so strings and unrelated matches are left alone. Afterwards I'll grep for "parrent", "Indicies" and "Corret" to catch anything left over.

No behaviour should move. A build that compiles cleanly already proves most of this. If there are generation tests, a fixed-seed test that compares the wall positions and orientations RandomWallsBlock produces before and after would confirm nothing shifted. That check is cheap because the random calls happen in the same order. I'd also check that a maxZvlnenie of 0 still throws the ArgumentException.